The action-bundle code, like other gameplay code, still uses placeholder local names such as `num` and `gameObject2`. These names say nothing about what the values hold, so the bundle deserialisation and executor setup are harder to read and review than they should be. The locals should have descriptive names, and behaviour must stay exactly the same.

In the bundle's read routine, an int is read from the reader right after `ExecutorID`, and the loop runs that many times, reading a uint type CRC on each pass. So that value is the number of actions in the bundle, but it is called `num`. In the executor lookup for `ActionExecutorType.Card`, `gameObject2` holds the card prefab instance that `NGUITools.AddChild` parents under the `CardDealOrigin`. I am naming them `actionCount` and `cardObject`. This is a pure rename of locals, with no change to read order or control flow, so the serialisation format and the misalignment caveat about unknown type CRCs are unaffected.

I am making the same sweep in sibling classes, such as the spawn action, the game list panel and the tile filters, so the whole set reads consistently. Each new name needs a quick check for collisions with fields or other locals in scope. Existing tests that round-trip a bundle with several actions should still pass unchanged, and that is the check that matters here.